Views built through the shared scroll viewer factory scroll their content pixel by pixel around the whole element. With the dataset grid, whose column widths are now saved per page, this makes scrolling large tables awkward. Content that can manage its own scrolling should be allowed to.

Today CreateScrollViewer in ControlFactory builds a DragScrollViewer from the content, drag flag, background and both scrollbar visibilities. CanContentScroll stays at its default of false, so the viewer scrolls physically over the full extent of the content. For the dataset grid that probably means it is laid out at full size rather than handling offsets itself. I enable CanContentScroll at construction so any content that implements logical scrolling takes over. Setting it in the factory, rather than at each call site, keeps every caller consistent.

Content without logical scrolling support still falls back to pixel scrolling, so other views should not break. Drag scrolling, and the custom scrollbars that now call ScrollToVerticalOffset and ScrollToHorizontalOffset, may switch to logical units, so the drag step size still needs a look. A test should check that the factory returns a viewer with CanContentScroll enabled and that the chosen scrollbar visibilities are kept.